The Idle animation script mixes indentation: the summary comment and the play and animate declarations are indented with spaces, while the rest of the class uses tabs. In editors with a different tab width, these lines look misaligned and the diffs get noisy. The file should use tabs throughout.

In Idle, the doc comment above play() and the declarations of play() and animate() start with four spaces. The method bodies and the other members use tabs. So the file looks fine in an editor that shows tabs as four columns and looks broken anywhere else. The Fall script has the same pattern, so I'm fixing both the same way while I'm here.

This is whitespace only. play() still sets isOther to false, shows mat[0] and starts InvokeRepeating of "animate" at animationTime. animate() still toggles between mat[1] and mat[0]. I'm keeping the comment text exactly as it is. Because "animate" is invoked by its string name, the method name must stay the same. No test can catch this kind of change, so the only check is that the file compiles and a whitespace-ignoring comparison shows no differences.